The terminal command methods in this class, among them CardNumber, Z_ClearAll-style calls, the user work-code read/set/delete/clear methods, Z_GetSMS, Z_SetSMS, Z_DeleteSMS and SetUserSMS, use meaningless local names such as num, num2, objvalue, @bool and day. Some also have pointless intermediate copies of arrays and sizes. This makes the protocol logic hard to follow and review, because you cannot tell a command code from an ID or a result count. The methods should read clearly, with behaviour left exactly as it is: the same bytes sent, the same timeouts, reply codes and m_LastError values.

Today every command method follows one pattern. A ushort is set to a command code such as 14, 85, 86, 88, CMD_SMS_RRQ or CMD_DELETE_SMS and passed by ref to SendCmd or ZEMBPRO_READDATA. It comes back holding the reply code, which is compared against 2000, or against 2001 for "nothing there". That variable is named num in some methods and objvalue in others, and the ID, the byte count and the result live in num2, result or @bool. The CardNumber accessors call their scratch array day, which has nothing to do with dates. A reader has to trace each variable to learn its role. That is the whole problem: nothing is functionally broken, but the naming hides the protocol.

I'll rename by role. The in/out command word becomes command everywhere. The ushort ID in the SMS methods becomes id. The ZEMBPRO_READDATA return becomes received. The SendCmd return in Z_SetSMS becomes sent. The work-code load flag becomes loaded. The CardNumber scratch buffer becomes bytes. In SetUserSMS the two arguments to Z_SetUData become pin and pin2, matching the comment about PIN width deciding which slot gets dwEnrollNumber. In the delete-user-work-code method the struct local becomes tUserWorkCode, so it matches its sibling set method. I'm choosing role names over another numbering scheme because the comments already talk in those terms: reply code, ID, "nothing read".

I'll also drop copies that do nothing. In Z_GetSMS, array2 just aliases array, so the ID goes straight into array and the reply is deserialized from array. The alias and the original point to the same buffer, so the "reply overwrites the ID" comment still holds. In the TSms branch, the content and array2 locals collapse into a single Array.Copy(tSms.Content, Content, MAX_SMS_CONTENT_SIZE). In Z_SetSMS the cached num size becomes Marshal.SizeOf(tSms) inline. In the CardNumber setter the cardID local goes, and GetBytes takes this.CardID directly. I'm leaving the redundant new byte[8] allocations that are overwritten right after, and the stray BitConverter.ToInt32 whose result is discarded. Removing them is harmless but goes beyond renaming, and I want this pass to be obviously behaviour-neutral.

There are edge cases to watch. The ref semantics must survive: command is both input and output, so it must stay a local that is passed by ref and not turn into a constant. Order matters in Z_DeleteSMS, where the 2001-or-result-2 check runs before the 2000 check, and in the read-all method, where received must still be tested only inside the non-2000 branch. Timeouts stay as they are: 3000 + WaitTimeForACommand for the clears, WaitTimeFor1KData for the read-all, and WaitTimeForACommand elsewhere. The error codes differ between the two SMS branches (-2 versus -1 on a non-2000 reply), and I keep that asymmetry untouched rather than "fixing" it here.

The sibling files are getting the same treatment. Their work-code and SMS helpers move to id, result and Command without redundant casts, and some named sizes become literals. No call sites outside this class depend on local names, so nothing else needs to change for compilation. Public signatures stay the same.

Tests should pin behaviour against a fake interface. For each method, check the command code sent, the buffer contents and lengths passed to SendCmd (for example, in Z_GetSMS the first two bytes are the little-endian ID and the send length is 2), and the timeout value. Then drive replies of 2000, 2001 and others and assert the boolean result and m_LastError. For Z_GetSMS, confirm the decoded fields come from offset 0 of the reply buffer. For CardNumber, confirm a set-then-get round trip touches only the low 4 bytes of m_CardNumber.